The web links tab should list every link that belongs to the selected person. Today a link can be left out even though it belongs to that person. The tab should also remember which column the user last sorted by, so the sort choice carries over instead of being lost.

When the list is filled, each non-null web link is kept only if `weblink.Owner == this.viewPresenter.SelectedPerson`. On these interface-typed values that is a reference comparison. If the owner and the selected person are different instances of the same person, the link is skipped. That is probably why a person's links go missing, for example ones just added through the add dialog. Calling the static `Equals(weblink.Owner, SelectedPerson)` instead uses the type's own equality. It also handles a null owner without throwing. The null check on the link itself stays as it is.

In the column-click handler, the branch for a newly clicked column sets `columnSorter.Column` and ascending order, but nothing is stored. I'll write `e.Column` to `Settings.Default.LinksSortColumn` there. Clicking the same column again only flips the order, so the column is unchanged and needs no save. Whether that setting exists and is read back when the view opens still needs a look. I'll also drop the unused Folders and ToolStrips imports. A test should add a link for the selected person and see it listed, then sort by the address column and by name in both directions and check the item order.